The comments and XML docs on the financial engine interface still carry references to internal planning tickets, such as "Task #13" through "Task #22", in section headers and summaries. Other domain and application files do the same with spec markers like "SPEC:" and "RF-11". Those tags mean nothing to someone reading the code now, they go stale, and they clutter IntelliSense tooltips. The comments should keep their meaning in plain language, with the ticket and spec references stripped out. No signatures or behavior should change.

The interface groups its members with short Portuguese section comments: "Receita / renda", "Saída / despesa", "Dívida", "Ativo", "Tipos de ativo (categorias)", "Meta", "Hábito", the expense catalog categories and the journal tag catalog. Most of these headers end with a tracker number such as "Task #13", "Task #14", "Task #15", "Task #17", "Task #19" or "Task #22". Several XML summaries open with the same kind of prefix, for example "Task #17:" on DistributeToFundsAsync, "Task #15:" on RecordVaultMovementAsync and ReconcilePendingUtilitiesAsync, and "Task #16:" on RecalculateAsync. The real description follows the prefix, so the number adds nothing, and IntelliSense shows it on every hover.

These references come from how the work was once sliced up. Once the code exists, a reader can't do anything with "Task #15". It also contradicts itself: "Hábito" and the journal tag catalog both say Task #17, which is also tied to fund distribution. I'd rather the comments describe the code as it is.

The fix is only textual. Where the tag is a suffix on a header, I drop it along with the joining word or colon, so "Dívida Task #14." becomes "Dívida." and "Tipos de ativo (categorias): Task #15." becomes "Tipos de ativo (categorias).". Where the tag opens a summary, I remove the prefix and capitalize the next word, so "Task #17: aloca disponível…" becomes "Aloca disponível…". I could instead rewrite the docs to be fuller, but that would be a different change and harder to review. I also keep the existing language and wording and touch only the tracker markers. The multi-line summary on ReconcilePendingUtilitiesAsync needs care: only its first line loses the prefix, and the continuation line stays as it is.

The same cleanup belongs in the related files, so the codebase doesn't mix styles. The VaultMovementKind summary starts with "Task #15:". The liquidity identity summary (in Spanish) wraps its formula in "SPEC:". The IXlsxTableReader doc cites "RF-11". I'll remove those markers the same way and leave the surrounding sentences as they are. The liquidity formula itself stays, minus the "SPEC:" label. It's probably worth a project-wide search for "Task #", "SPEC" and "RF-" afterwards to catch any leftovers, but I won't assume where they are.

The edge cases are mostly formatting. The "///" XML doc comments must stay well-formed, with summary tags intact, and the "//" section comments must stay single-line. No member signature, default parameter or ordering in the interface changes. Lines that already had no tag, such as the RealignCapitalFundsAsync summary and "Reservas, saldos e utilidades importadas/legadas.", stay untouched.

No behavioral test applies, since only comments change. The useful check is that the solution builds cleanly with XML documentation generation still free of warnings. A repository-wide search for "Task #" in these files should also return nothing. If the project has a lint or grep step in CI for tracker references, this change should satisfy it, but I'd need to look before relying on that.